A Spot walk recorded on one device and uploaded with its project cannot be played on another device. When the project is removed locally and then downloaded in full, a second Spot that has no graph of its own should localize on the walk's map and complete the walk: take the photos and reach the end. Today the map comes down without its waypoints' snapshots, so playback fails. This matters because walks are meant to be shared across devices and robots through the backend, not tied to the robot that recorded them.

In the SpotAPI map storage, `snapshotFolder()` returns `Path.Combine(folder, "snapshots")`. Waypoint and edge snapshots therefore sit in a subfolder beneath the map folder. On the recording device this works, because the files stay on disk where the graph code expects them. After an upload and a full download on another device, though, the snapshots are what a fresh Spot needs to localize, and they appear to be missing.

The likely cause is that project upload and download carry only the files directly inside the map folder and do not recurse into subfolders. I haven't confirmed this in the sync code yet, and that still needs a look. One fix is to teach the sync to walk nested directories. A simpler one is to write the snapshots straight into the map folder, so they travel like every other map file. I prefer the second. It is a one-line change in `snapshotFolder()`, and `snapshotPath` keeps building on it. It also avoids touching the general project sync, which other kinds of data rely on. The cost is that snapshot files now share a directory with the graph file, so I should check that their names cannot collide with it. Maps already recorded under a `snapshots` subfolder would no longer be found through the new path. That is worth considering, but walks made before this change were never playable elsewhere in any case.

To test it, I want a scenario close to what a user does. Record "Floor 1" on a fresh project with one `RobotRun`, leave the walk screen, and wait for the lease to be released. Then upload from the project screen and wait for `Synced`. Restart the app, remove the project from the device, pull the list, open the project and use `DownloadFullProj`. Finally play the walk with a second `RobotRun`, whose simulated world has no graph of its own.

The existing helper both records and plays, so I'll split the play half into its own `playWalk(hud, robot, camera, intents)`. The current test keeps calling it unchanged, and the new test can call it on a project it did not record in that session. I'll pass camera 0 and an empty intents action. The new test also needs `CaldaDor.DataModel` and `ZentaFen` imports.

`playWalk` already asserts that the done button appears and that three photos are added to the project. The new test should also assert that the second robot's world recorded exactly 3 captures. That pins down that Spot really localized on the downloaded snapshots and walked the whole map, rather than the UI merely finishing.